The enquiry results page in WebAdmin ignores the enquiry chosen by the "ide" parameter. It shows answers and counts from every enquiry instead of only the selected one. The grid and chart should show just that enquiry's data, and the grid should not auto-generate rows.

In the render method, dm.PrepareData gets the "IDEnquiry = …" filter but I throw away what it returns, so myDT stays unfiltered. Inside the data-preparation helper, HelperMethods.FilterDataTable is called the same way, and its result is dropped too. FilterDataTable probably returns a new filtered table rather than changing the one passed in. So the filter has no effect at either level. I'll assign the result in both places: myDataTable in the helper, and myDT in the render method. The chart keys and values saved to page cache are built from myDT after that point, so they should probably narrow to the selected enquiry as well. The helper only filters when strFilterData is not empty, and that stays as it is.

The second problem is that AutoGenerateRows = false is set after DataSource and DataBind. The bind has already run with the earlier setting, so the flag comes too late for it. Moving the assignment before the data source is set makes it apply to the bind.

A test should use at least two enquiries and request one by ide. It should check that only that enquiry's rows, chart keys and chart values come through, and that no auto-generated rows appear.